The device back key (Escape) does nothing useful in the game right now. When a popup is open, it should close that popup. With no popup open, it should go to the parent scene. Where there is no parent to go to, it should ask whether to quit, and ask only once until the player dismisses that question with its cross.

Today InputManager is an empty shell: its OnQuitGamePopupCrossClicked just throws NotImplementedException, and InitDBScene never adds it as a manager, so nothing listens for Escape. QuitGamePopup has a crossClicked action, but nothing calls it. I'll make InputManager persist across loads and check for Escape in Update. If PopupManager.GetLatestPopup returns a popup, that popup gets OnBackPressed. Otherwise ScenesMap.FindParentScenesWithScenes gives the parent. I treat NONE and INITDB as "no parent", because going back into the init scene would be wrong. In that case I show the quit popup, guarded by a quitAsked flag. Only the cross resets the flag, so QuitGamePopup needs an OnCrossClicked that fires crossClicked and then hides the popup.

The test should pin down each branch. Back from settings on TITLE closes the popup and stays on TITLE. Back on TITLE asks to quit. Back after the cross asks again. After a plain Hide, back does not ask. Back from CLOSET lands on HOME.